On the chapter goal panel, the paid "level up" offer can max a pet the player does not own, because it takes the first pet under level 20 whatever its ownership. The payment should go to an owned pet under 20, so the player gets what they paid for.

In PanelChapterGoal, the loop that picks which pet to level goes through _savePets in order. It takes the first one whose petLevel is under 20 and never checks isHave. The guard before it does check isHave, but only for pet 0. So an unowned pet 0 at level 1 can still be the one chosen when pet 1 or pet 2 is under 20. The same unchecked loop also sets petI before ChangePet, further down in the file. Both places need the extra isHave condition, or the shown pet and the maxed pet could differ.

I'm updating the chapter test to pin this down. Pets 0 and 1 start at level 1 and pet 0 is marked as not owned. After the paid tap, pet 1 should be at 20 and pet 0 should still be at 1. The later checks on the button text stay as they are.